The I2C interpreter's SetDefaults method clutters its default-option calls with explicit casts. It casts each integer literal to Int32 and casts a freshly built Int32 array to Int32[], though neither cast changes the value or its type. The same noise runs through other interpreters. The defaults should read cleanly and set exactly the same values as today: 7-bit addressing, NACK errors ignored, incomplete data shown, stop and restart honoured, channels 0 and 1.

Today SetDefaults calls the base method and then passes each default to bag.SetOption as a cast literal. The values are (Int32)0 for I2CAddressMode, (Int32)1 for I2CIgnoreNackErrors and I2CShowIncompleteData, and (Int32)0 for the stop and restart options. ChannelInterpreterArray gets (Int32[])new Int32[2] { 0, 1 }. An untyped integer literal in C# is already int, which is Int32, and the array expression is already Int32[]. So every cast is a no-op, and I can drop them all. Nothing is stored differently, whether SetOption takes object, has a generic parameter or has an int overload. Overload resolution picks the same target either way.

I am not touching the option names, the values or the order. Related interpreters get the same cleanup: the one-wire defaults and the redundant casts around shift counts and data_mask. Those need a check that the operand types already line up. A test should read the defaults back after SetDefaults and assert that each option holds an Int32 with the expected value. It should also assert that the channel array is an Int32[] holding { 0, 1 }.